When a batcher asks the hub for its geometry in world space, the lightmap UVs (uv2) it gets back differ from the ones in the hub's own mesh whenever the hub is moved, rotated or scaled. Both paths should produce identical lightmap UVs so that batched hubs light the same as unbatched ones.

In the geometry-appending routine, uv2 is built from each output vertex's x and z, scaled by invRangeXZ, shifted by offsetUV, and clamped to 0–1. When _applyTransform is true, o_vertices already holds world-space positions, so the UVs come from world coordinates. The range and offset are probably computed in the hub's local space. The hub's own mesh is built without the transform, so its uv2 is local. For any hub whose transform isn't identity, the two results differ, and batched clamping probably saturates.

My fix is to map each vertex back through transform.InverseTransformPoint when _applyTransform is set and take x and z from that local point. I prefer this to computing uv2 before the vertices are transformed because it keeps the loop self-contained. It costs one inverse transform per vertex, and only in the batched path. The non-transform path stays exactly as it is. A test should append geometry with the transform applied on an offset hub and check that batched uv2 matches road.uv2. The scene now prints that comparison.